The abstract base class for the GUI's globally unique ids is called `EntityId`. Everything around it says "Gid": the native `CmnSys.Gid` it wraps, the `*GidHandle` subclasses, `GidType`, `GidProtoConvert` and the `GidHandler` delegates. The mismatch makes the API confusing to read and search. Please rename the base class to `Gid` everywhere it is used.

While doing this, fill two gaps that callers keep hitting. There is no simple way to get an id as text for use as a key or in directory paths. There is also no named "no id" value to compare against.

Today `EntityId` is an abstract class that implements `IComparable` and `IEquatable` over the native id. `CompareTo` sorts null first. `Equals` is defined as `CompareTo` returning zero. The `==`, `!=`, `<`, `>`, `<=` and `>=` operators each handle null operands explicitly. The protected constructor calls `InitPb_`, which registers a protobuf surrogate for the base type and for each concrete id type. About a dozen `*GidHandle` classes in this file, and more in their own files, derive from it. `NativeBaseGid` exposes the underlying `CmnSys.Gid*`. The behaviour is fine; the name is the odd one out. The native type, the handles, `GidType`, `GidProtoConvert`, `GidHandler` and `GidAndBoolHandler` all use "Gid", so readers have to learn that an `EntityId` is a Gid.

I am doing a straight rename rather than adding a `using` alias or keeping `EntityId` as a subclass. An alias is per-file and would leave two names for one thing. A leftover subclass would not help anyway, because every handle derives from the base directly. The type is referenced across many files, so a single clean rename is less confusing than a transition period.

The rename touches the class declaration, the parameter types of `CompareTo`, `Equals` and every operator, the cast in `Equals(object)`, and the `ProtoBuf.Serializer.AddType(typeof(...))` registration in `InitPb_`. That registration matters most: if it kept pointing at a stale type, the base id would lose its surrogate. Outside this file, the following all have to change as well: the implicit operators on `GidProtoConvert`, the handler delegates, `FavouriteListHandler`, `AlarmUser`, `ClientRefObject`, `RankProxy.FindNode`, the `ClusterContainsGid` interface member, `HasGidValue` in `Module1`, and the `(EntityId)` casts used to detect changed mapped indices. Any remaining file that imports `CmnSys` could probably see an ambiguous `Gid` now. That still needs a look; inside this file the native type is always qualified as `CmnSys.Gid`, so it is fine here.

For the text form I am adding `GidAsString`, which calls `NativeMethods.CmnSys_Gid_ToString` on `NativeBaseGid_` every time. I am deliberately not caching it the way the hash is cached, so it always reflects the native id. Callers use it as a key and in directory paths, so the format must stay stable. Whether it behaves sensibly for a handle whose native pointer is empty needs checking.

For "no id" I am adding a static readonly `Gid.Null` that is simply null. It adds no new semantics. The existing `==` already returns true when both sides are the same reference, including two nulls, so `gid == Gid.Null` means "no id". A non-null id compared with it is unequal because `Equals` gets null. I will document only equality with it. The ordering operators treat a null left side inconsistently with `CompareTo`, and I am not touching that here.

Tests should check the following. `Gid.Null == (Gid)null` is true. A real id `!= Gid.Null` is true, in both operand orders. `GidAsString` matches the native string for a known id and is equal for two equal ids. Serialization through `GidProtoConvert` still round-trips every concrete handle type and converts back to a `Gid`. Sorting a list that contains nulls still puts them first.